The local variables in `__main_timeonscreen`, which splits the countdown seconds into digits for the on-screen labels, have meaningless names: `zna`, `znb`, `znc`, `znd`, `zne`, `tna` and `ttb`. Their letter order also doesn't match their role. `zne` is the minutes' hundreds digit, while `znd` is the seconds' tens digit and `znc` the seconds' units. That makes the digit arithmetic hard to check against its comments and easy to break when it is edited. Each variable should say which quantity or digit it holds. What is shown on screen must not change.

The method first caps `var__main_tijd` (per its comment, at 59999 seconds) and derives whole minutes and leftover seconds. It then splits those into a minutes hundreds, tens and units digit and a seconds tens and units digit, and writes the five digits into `__main_uur1`, `__main_uur2`, `__main_uur3`, `__main_sec1` and `__main_sec2`. Everything is kept as strings and parsed back with `Double.Parse(..., cul)` at each step, with an empty-string guard that treats "" as 0. The logic is fine. The trouble is that the variables are named `zna` to `zne` plus `tna` and `ttb`, and nothing in those names says what they hold.

The order makes this worse. `zne` is the first digit computed and is the hundreds digit. `zna` is the tens and `znb` the units. `znd` is the seconds' tens and `znc` the seconds' units. Someone reading the assignments to the labels at the end has to go back to each formula to work out which digit goes where. The comments already explain each step with worked examples, such as 3725 seconds giving 62 minutes and 5 seconds. Names matching those comments would let the code read on its own terms.

I'll rename rather than restructure. The method could be rewritten with integer arithmetic, `divmod`-style helpers or formatted strings, and the repeated parse-and-guard pattern invites that. But that would be a behaviour-bearing change to string formatting under culture `cul`, and I want none. A pure rename keeps every expression identical in shape. I'll use `minutes`, `seconds`, `minuteHundreds`, `minuteTens`, `minuteUnits`, `secondTens` and `secondUnits`. The declaration order stays as it is, so only identifiers change.

I'm leaving the label fields alone even though their names are also opaque. They are probably referenced by form setup code elsewhere, and renaming them reaches beyond this method. The mapping becomes readable anyway: `minuteHundreds`, `minuteTens` and `minuteUnits` go into the three `uur` labels, and `secondTens` then `secondUnits` go into `sec1` and `sec2`. That confirms the seconds' tens digit belongs on the left, which the old names obscured. The try/catch, the `return ""`, and the empty-string guards all stay as they are.

The edge cases are the ones the arithmetic already handles, and none of them moves. An empty `var__main_tijd` parses as 0 and yields all zeros. The capped value gives 999 minutes and 59 seconds, so the hundreds digit stays a single digit. Seconds stay in 0..59, so the seconds tens digit is at most 5. Since every occurrence must be renamed consistently, the main risk is a missed or swapped reference. The one that matters most is mixing up `secondTens` and `secondUnits` in the units formula or in the label assignments, because that would still compile.

A test should pin the five label texts for a few inputs. For 3725 it should give 0, 6, 2 for the minutes and 0, 5 for the seconds. For the cap of 59999 it should give 9, 9, 9 and 5, 9. For an empty value it should give all zeros. A value with a non-zero seconds tens digit, such as 47 seconds, checks that tens and units are not swapped.